Importing a monolingual reference document from its XLIFF exchange file no longer works, because this import policy still targets the old segment model, the old activation handler and the old corpus document API. The other reference-document exchange policies are being moved to the new core structures, and this one has to follow. Each imported row must still keep its link to the original segment, along with its author and last-modified time. The imported document must reach the corpus complete and committed, and the creator tool version must still be reported.

Today ReadRow reads the row's user name and last-modified date. It then moves to the source element, takes the segpart attribute as a string and fills a fresh Segment through the inherited base.ReadSegment. It appends a SegmentPart tag at the end of the text to carry that label, clears the tag buffers and runs a health check. It then sets UserName and LastChanged on a default-constructed MonoLingRowTag. FinishFile builds a MonoLingDocument, assigns its Data, and hands it to a CorpusProxy.IDocumentAdder together with filterConfig. CreatorToolVersion goes through ActivationHandler.Activator. All of this depends on types and members that the new core structures and activation API no longer offer in that form.

The core problem is the segment-part label. In the new model a segment no longer ends with a SegmentPart tag, so the label has to live somewhere else. The bilingual and alignment policies being ported alongside this one put it on the row: an int label on the row tag or row meta, with -1 meaning unknown. I will do the same here, so the three importers agree. The alternative would be to keep faking a trailing tag on the new Segment, but that would carry the old shape into a model that has a proper home for it. I will build the MonoLingRowTag through its full constructor. It takes an empty string, null, the last-modified time, the user name, the label twice and two FormattedString.Empty values, since the file carries nothing for those fields.

For reading the segment I will call XliffImportPolicyBase.ReadSegmentFromXliff statically and take its Segment. I will pass the row id as a string and no extra context. The reader needs care here. After MoveToAttribute I must call MoveToElement before checking IsEmptyElement or calling ReadStartElement("source"). An empty source element yields Segment.Empty instead of a read past the element. The segpart attribute may be missing or non-numeric, and both cases give -1 rather than throwing.

Around that, several smaller changes follow. The using directives gain aliases so that IDocumentInfo, Segment and ActivationHandler resolve to the new types rather than clashing ones. LanguageCodeMapper and ByteBuffer now come from the Bridarix utility namespaces. The filterConfig field's type becomes the one in the DocConverterFramework Sdk namespace. CreatorToolVersion calls ActivationHandler.GetMainProductVersion(). The policy interface now expects StartBodyImport. This importer has nothing to prepare, since ReadRow gathers the rows and FinishFile stores them, so it gets an empty body. I will not make it throw, as the bilingual sibling used to.

In FinishFile the document becomes a MonoLingDocumentCore built directly from the RefDocInfo and the row data. The adder is the plain IDocumentAdder. AddDocument now takes two trailing arguments, which are probably a tag definition and an external preview. The old file carries neither, so both are null. filterConfig is no longer handed to the adder; whether the field still serves any purpose needs a look. After adding the document I call adder.Finish(), because the new adder appears to need an explicit finish to commit. The cleanup of the temporary preview folder stays as it is.

A test should import a small monolingual XLIFF file. It should check that each row's tag holds the parsed segpart label, the user name and the last-modified time, and that the source text matches. Rows whose segpart is absent or not a number should get -1. An empty source element should import as an empty segment without disturbing the next row. The test should also confirm that the document reaches the corpus through a finished adder.